In the bank account maintenance form, a new account can be saved without choosing a currency. This happens in two cases. One is a fresh form where the currency combo was never touched. The other is after pressing Nuevo, where the currency picked for the previous account carries over silently. The form should refuse to save and show its "Faltan Datos Todavia!" message whenever currency, or any other required combo, is empty, so accounts never get stored with a missing or wrong currency.

Right now cmdGuardar_Click checks the required combos (cmbBanco, cmbTipoCuenta, cmbMoneda, cmbNivelSeguridad) only by comparing their Value against DBNull.Value. The Nuevo reset sets several fields to DBNull, which is the empty marker the comment mentions. It resets the level combo but not cmbMoneda, so whatever currency was chosen before stays put. The DBNull comparison also misses the untouched case. A combo the user never picked from probably holds null rather than DBNull, and null != DBNull passes, so the check treats an empty combo as filled in.

I'll fix both causes. In the Nuevo reset I clear cmbMoneda to DBNull alongside its neighbours. In the save guard I treat null and DBNull the same by checking that System.Convert.ToString of each combo's value is non-empty. That covers both empty states at once. I'll do it for all four combos, not only currency, because the never-chosen null case applies equally to each of them. A different approach would be to initialise every combo to DBNull when the form opens. That would still leave the guard fragile against any other path that puts null in a combo. The holder and branch rules stay as they are.

The test should fill in everything except currency on a new account number and press Guardar. It should then assert the "Faltan Datos Todavia!" dialog and that no row exists in b_cuentasbancarias. Next it sets a currency, presses Nuevo, and repeats the same steps, so the test pins down both the untouched case and the carried-over case.